The "view scan reports" link in the on-demand scan completion balloon, like other balloon report links, refers to a reports pane by a name the reports pane enumeration probably does not use. It needs to open the scan reports pane under that pane's actual name.

Today the constructor of the on-demand scan completion balloon sets NavigateToScanReports to call viewNavigator.ShowDetailedReports(EventsPaneType.ScanTasks). The EventsPaneType in the reporting view models probably calls this pane Scan. So this reference, and several in the failed-task balloon, point at members that probably do not exist there. The failed-task balloon uses ScanTasks, Updater, MailAv and ApplicationControl, and it also uses AntiSpam, PhishingAntivirus and System, which the enum lacks today. I could add ScanTasks and the other old spellings to the enum as aliases. That would give the same pane two names, so I would rather point the callers at the names the reports side already uses.

This file only needs ScanTasks changed to Scan. The quarantine and problem-list commands stay as they are. The same job covers the rest: in the failed-task balloon, Updater becomes Update in both places, ScanTasks becomes Scan for SbrTask, MailAv becomes MailMonitoring, and ApplicationControl becomes AppControl. The mail anti-virus balloon uses MailAv, which becomes MailMonitoring. I add AntiSpam, PhishingAntivirus and System after Dashboard. Per the comments on the enum, Dashboard is the overview pane, shown when no pane or an unknown pane is requested. A test should check that executing NavigateToScanReports calls ShowDetailedReports exactly once with EventsPaneType.Scan, and that the quarantine and problem-list commands still go to their own views.